The firmware upgrade dialog mishandles two things. Upper-half firmware that starts exactly at 0x2000 leaves a reset jump to 0x2000 in page 0. The dialog does not read that as "running the upper half", so the next upgrade programs the upper half again, over the code that is running, when it should take the lower file. Also, after the "No valid hex file found at the specified location" refusal, the dialog stays open but its Browse and Upgrade buttons and its close menu item stay disabled, so the user can't pick another folder. Both should work, and the tests should prove it.

The dialog decides which half is running by reading page 0 and looking at byte 1, the high byte of the reset jump's target. It calls the upper half active only when that byte is strictly greater than 0x20. The test fixture hides this: it writes the upper hex file at 0x2200, and the test expects page 0 to become 0x02, 0x22, 0x00. A jump to 0x2200 gives 0x22, which passes the strict check. Real upper-half firmware starting at 0x2000 gives exactly 0x20. That fails the check, so the board is judged to be running lower code and the upper half is programmed while it is live. The fix is to make the comparison greater-than-or-equal, and to move the fixture's upper file to 0x2000 so the boundary value is the one tested. After the first upgrade, page 0 should start 0x02, 0x20, 0x00, and the second upgrade should then take the lower file, which the test already checks through the byte at 0x300 and page 0's byte 1 being 0x02. With the old check, that second step would fail.

The second problem is in the upgrade handler. Before it validates the hex buffer, it disables btnBrowse and btnUpgrade, greys out the last system menu item by position, and swaps the cursor. The CheckHexBuf failure path shows the message box and returns without undoing any of that. I'll restore all four on that path: both buttons, the menu item (re-enabled with a new MF_ENABLED value of zero next to MF_GRAYED), and the old cursor. Another option is a single try/finally that always unlocks, but that would also unlock on the success path, where the dialog is supposed to close. So I'll keep the unlock on the refusal branch, where the dialog really stays open. Other early returns in that handler probably need the same check.

For the tests, the helper currently calls btnUpgrade_Click directly by reflection. That skips the button's Enabled state, so a locked dialog could never show up in a test. I'll switch to Ui.Click on btnUpgrade, which probably respects Enabled. I still need to confirm that in the UI helper. If it does not, the retry step proves less than it seems to.

The helper then gets an optional retryFolder. After the first click, and after any message box is answered, it puts the new folder into txtFirmwareLocation and clicks again. The result is whatever DialogResult the dialog ends with.

The code that points page 0's reset jump at the lower half moves into its own method, RunLowerCode, because the refusal test now needs it too. Without it, which file gets validated depends on whatever page 0 holds, and the test would not be deterministic.

The refusal test then pins down this sequence. With lower code running, a folder whose upper file is too short (0x2000 + 100) brings up the refusal message. Retrying in the same dialog with a good folder (0x2000 + 5200) ends with DialogResult.OK, where before the test only asserted that the result was not OK. The rest of that test, which deletes the hex files, stays as it is. The main upgrade test keeps checking that the upper data matches the generator for 5200 bytes and that FirmwareLocation is saved in the settings. Its comment now notes that a reset jump to 0x2000 means the upper half.